When the optimizer finds only one variant that holds, the result page does not show it properly. With a height of 25, only the lengths of 0.5 to 1.7 m work. In that case the summary's price chart should show that single value as a visible column that can be picked. Picking a column in the other chart should show its lengths and draw the charts again. Today a lone variant ends up as little more than its legend mark, and picking a parameter does not refresh the charts. Users then cannot see or choose the one answer the optimizer found.

The result page of OptimizerUI draws grPrice and a second chart from the variants the optimizer finds. The usual case has several variants, so the axes get a real range and the columns get a width. With a single variant, the chart probably gets a degenerate range or width, and the series draws nothing but its legend entry. The chart code and its axis setup still need a look to confirm which. A second problem is that RebuildLengthsVProfiles, the handler behind picking the other chart's column, apparently changes the data without making grPrice repaint. The user then sees stale or empty charts.

The fix I have in mind makes the single-value case explicit wherever the series and axes are built. A lone point should get a sensible axis span and a column that can be hit-tested and picked. After the rebuild I also call Invalidate on the charts, so the picked parameter's lengths actually show. I do not want to special-case height 25. The fix has to cover any result that collapses to one variant, and the sibling chart needs the same treatment. A null sender in the handler must still work, because the test invokes it that way.

The test drives the real WorkForm the same way the existing test above it does. It sets Height to 25 and opens the optimizer through MiOptimizer_Click. It waits up to 150 seconds for ppcMain to switch to pnResult. It then saves grPrice to a PNG and counts the pixels in the series colour. More than 1000 pixels rules out a legend mark alone. Finally it hooks Invalidated on grPrice, invokes RebuildLengthsVProfiles, and asserts that the chart was redrawn.